On a Belege position that has no predecessor (VorgängerPosition is null), reading or setting FLNotiz, KurzText or LangText throws a NullReferenceException. These properties should behave like the language-variant text properties. A missing predecessor should read as null. Setting a value should just store it. Positions created without a predecessor are common, so these accessors have to work for them.

Right now FLNotiz, KurzText and LangText use the override pattern. The getter returns the local field (flnotiz, kurzText, langText) if it is set. If not, it falls back to VorgängerPosition's value. The setter stores null when the new value equals the predecessor's, so the inheritance link is kept. Both accessors dereference VorgängerPosition with no null check. The getter only throws when the local field is null, but the setter always touches the predecessor. So any assignment on a position without a predecessor fails, and so does any read of an unset text. The comment on FLNotiz even records this behaviour and says the language variants follow the same pattern. I want these three to match them: a missing predecessor just gives null.

I'll use the null-conditional operator in both accessors. I won't add a separate branch or throw a clearer exception. Null propagation keeps each accessor to one expression and gives the right meaning. With no predecessor, the getter returns the local value or null. The setter compares against null, so assigning null stores null and any other value is kept. I'll also rewrite the FLNotiz comment so it describes the new behaviour. Tests should check, for a position without a predecessor, that an unset text reads null and that setting then reading returns the value. They should also check that with a predecessor, setting an equal value still clears the local override.